The drop-down editors for chart elements keep the element they edit in a field named `bdb`, which tells a reader nothing. The scale editor and the series/point-label editors read and write it everywhere. Give it a descriptive name so this UI code is easier to follow and maintain.

In the scale editor, the `CurrentScale` property casts the protected `bdb` field of `DropDownMenuForm` to `AxisScale`. After the user applies settings, the form stores the result of `ApplyScaleSettings` back into that same field and refreshes its controls. The base class sets the field in `LoadState` and returns it from several public properties, such as `Value` and `SourceObject`. The point-label and series editors also test it for `PointAttributesUIObject` or `IHitTestElement`. The name hides that this is simply the element being edited.

I am renaming the field itself to `editedElement`. I am not adding an alias property, because the base class already has too many synonyms for it. Because the field is protected, every subclass that touches it must change at the same time. That includes this file's getter and its assignment in the apply path, or the build breaks. Behaviour stays identical. A quick test should load an `AxisScale` through `LoadState`, apply settings, and check that `CurrentScale` returns the updated scale.